The rotating "more games" banner and menu icon leak memory. Every time a new image is downloaded, the previous sprite and its texture are left alive, so a long session keeps piling them up. Replaced images should be freed once the new one is showing.

Today the MoreGamesBanner and MoreGamesForMenu coroutines do three things in turn: fill a texture from a WWW, wrap it with Sprite.Create, and assign it to overrideSprite. The sprite that was there before is never destroyed, and neither is its texture. Unity does not collect either one on its own. The WWW objects are also never disposed, and DialogueBanners needs that disposal too. My fix is to destroy the outgoing overrideSprite's texture and then the sprite itself, just before assigning the new one.

The guard matters. I only free it when overrideSprite differs from the component's sprite, because the inspector-assigned sprite is an asset I must not destroy. On the first load the getter probably falls back to sprite, so nothing is freed then.

In PromotionTests I will capture bottom.overrideSprite and icon.overrideSprite before clicking. Once the next image has arrived (the icon width reaches 102), I assert that both captured sprites and their textures compare equal to null.